Two problems in the field (Schlag) view. First, when the multi-farm filter is active, the field list shows every matching field of the chosen farms, even in demo mode. Demo mode should show only the demo fields, just as it does everywhere else.

Second, several parts of the field view model cannot be used from outside the view model's own code. These are the multi-selection, the diary, the timeline, the field documents and the extended filter values. The view's panels need them, for example for data binding. They should be reachable so those panels work.

Today `OnFilterChanged` handles the multi-farm case like this: when `FilterWerte.ZeigeBetriebe` is set, it swaps in its own `SchlagView.Filter`. That filter keeps fields with a non-empty Id, `Anzeigen` true, the current `Erntejahr`, and a farm in `AktuelleBetriebe`. Nothing in it looks at the program status. So in demo mode this branch lets real fields through, probably unlike the base filtering done in `sb.OnFilterChanged`. My fix is to work out once, before building the lambda, whether `DModell.ProgrammStatus` is `DemoModus` or `TrialOverTime`. Then I add `(!demo || s.DemoSchlag)` to the predicate. Capturing the flag at that point, rather than reading the status for every item, keeps the predicate cheap. It also rebuilds it whenever the filter changes. A test should pin down that in demo status, with several farms selected, only `DemoSchlag` fields of the current year appear. Outside demo status the result must not change.

The second part is about visibility. `Multiwahl`, `TageBuch` and `Timeline` are internal, and the documents and the extended filter values are only reachable through `sb`. WPF bindings only resolve public properties. Internal ones fail silently, so this is probably why the panels stay empty. I will make those three properties public and add public pass-throughs `Dokumente` and `ExtendedSchlagFilter` that forward to `sb`. I don't want to expose `sb` itself, because it would leak far more than the panels need.

A public property cannot have an internal type. So `VmMultiwahl` and `VmTimeline` must become public too. `TimelineSchlag` and `TimelineSatz` are probably exposed through the timeline's collections and bound in templates, so they go public as well. Their back-references (`parent`) stay internal. I still need to check whether `VmTagebuch`, `VmDokumente` and `SchlagFilterWerte` are already public, and make them public if not. A build confirms consistent accessibility. The bindings are best checked by opening the panels and watching the binding errors in the output.